The quote tests seed their data with names carrying an opaque "p08" tag: the principal, client, agent, payment type, article code "P08ART", mail addresses and descriptions. The neighbouring order and history tests do the same with "p07" and "p06b", and a few form comments refer to those tags too. Nobody reading a test, a generated PDF or a captured mail can tell what "p08" means. The fixtures and comments should use self-describing names that say which area they belong to, and every quote test should keep asserting the same behaviour under the new names.

Right now the constructor of PreventiviTests inserts a principal, a client and an agent named "p08 Mandante", "p08 Cliente" and "p08 Agente" when they do not already exist. It inserts payment code 808 as "p08 Rimessa", reads back their codes, clears the principal's quotes, price list, transport table and card, and seeds one article "P08ART" described as "p08 Articolo". The tests then pick those names in the combos with FindStringExact, type the code, and assert against the database, the PDF file name, the PDF text and the SMTP transcript. All of that meaning hangs on a tag that explains nothing.

I want the names to say what they are: "Mandante Preventivi", "Cliente Preventivi", "Agente Preventivi", "Rimessa Preventivi", article "PRE-ART" with description "Articolo Preventivi", and mail identities built on "preventivi". The order and history tests get the same treatment with "Ordini"/"ORD-" and "Storico"/"STO-". The form comments that cite the tags lose them and just describe what the code does. I am keeping payment code 808 as a number. It is a key, not a label, and changing it would only add churn.

Several assertions derive from the names and have to move with them. The PDF path uses a shortened principal and client name. Today that is "p08 Mandan" and "p08 Client", ten characters each, so the form probably cuts each name at ten characters. The new expectation is therefore "Mandante P" and "Cliente Pr". I should confirm the cut in the PDF code rather than trust the count. The mail subject joins the full principal and client names. The RCPT line uses whatever I type into txtEmailMandante. The Posta call takes the sender address and user for the local sink. Each of these strings has to match the new fixture text exactly.

The search test needs care. It adds a second article, now "PRE-ART2", types the prefix "PRE" and expects exactly two rows in the grid. That holds as long as no other article for this principal starts with "PRE". The constructor deletes the principal's whole price list first, so that should be fine, provided the lookup filters by principal. I still need to check that. The hyphenated code also has to survive the lookup and the LIKE-style search, which the old alphanumeric code never exercised.

Rows from the old names stay in a database the tests have already run against. The not-exists guards mean new principal, client and agent rows are created alongside the old ones, and the old rows are simply left behind. Code 808 already exists with the description "p08 Rimessa", so its insert is skipped and the old description stays. That is harmless as long as no test asserts the payment description. The combo lookups use exact strings, so the stale "p08" rows cannot be picked by mistake. The new names must also stay distinct across test classes, and "Mandante Preventivi", "Mandante Ordini" and "Mandante Storico" are.

The tests themselves keep pinning down the same behaviour. The quantity multiplies by the pack of 6 to give Nr 12 and a total of 120. Totals are 120,00 and 146,40. Repeat lines sum their quantities. The code and quantity prompts appear. The PDF is written and the state is set to "pdf". A quote turns into an order carrying client, agent, net total and line id. Reopening from the list restores header and lines. An ambiguous code shows the grid and a unique code fills the description. The mail goes to the principal with the expected subject. After the rename, each of these should pass unchanged in substance, which shows the rename touched only data.